The button and bar controls in the Melranex UI library are full of redundant casts. Every dependency-property default is wrapped in an explicit `(object)` cast, every property setter casts its value to `object` before `SetValue`, and the static constructors cast a `FrameworkPropertyMetadata` to `PropertyMetadata`. None of these change behaviour. They only add noise, make the files harder to read and review, and hide the few places where a cast actually matters. I want IconButton and its sibling controls to read like normal hand-written WPF code, with no change to defaults, registration or runtime behaviour.

In IconButton today, the three registrations (IconType, IconForegroundColor, State) pass their defaults as `(object) IconTypes.Custom`, `(object) Brushes.Transparent` and `(object) Controls.State.Info`. The static constructor overrides DefaultStyleKeyProperty with `(PropertyMetadata) new FrameworkPropertyMetadata((object) typeof (IconButton))`. Each setter passes `(object) value` to `SetValue`. All of these conversions are implicit. A value type boxes to `object` on its own, a Brush or Type is already an `object`, and FrameworkPropertyMetadata derives from PropertyMetadata, so the compiler picks the same overloads without the casts. Removing them leaves the emitted calls the same, and defaults, boxing and style-key lookup do not change. The doc comments about Transparent and Info remain accurate.

The one trap is the `(object) null` default. `new PropertyMetadata(null)` would bind to the more specific `PropertyChangedCallback` overload instead of the `object` overload, so that cast has to stay. IconButton has no null defaults. In ContextMenuButton and ActionBar, ContextMenuBackground, ButtonIconBrush and EndIcon keep `(object) null` for that reason. I also must not drop casts that do real work, such as the `(State)` and `(IconTypes)` unboxing casts and the `(Brush)` downcast on `GetValue`. Those stay. I apply the same cleanup to StandardButton, ContextMenuButton, ActionBar and the other controls in the library, so the style is consistent.

Because this is behaviour-neutral, the main check is that the project compiles without new ambiguity errors. A test should confirm the registered defaults: IconType is Custom, State is Info, IconForegroundColor is Brushes.Transparent, and IsCropped is false. It should also confirm that each setter round-trips a value through its getter and that DefaultStyleKey still resolves to each control's own type.